The operation and estimation screens each keep their own copy of the "is this account name already used by a cargo's charter party?" check, and the copies disagree: the estimation one has no null guard. Both screens should answer from one place, consistently.

Right now the operation view model's IsExistDuplicatedAccountNames returns false for a null name and otherwise scans Sheet.CargoSection.Cargos for a HeadCp or SubCp whose Account equals it. The estimation view model's IsExistDuplicatedAccountName does the same scan without the null check, so a null name there matches any charter party whose Account is also null. The knowledge of what counts as "bearing the account" belongs with the cargo section that owns the cargo rows, not with two view models reaching through Sheet.CargoSection.Cargos.

I'll add HasAccountName on the cargo section, with the null guard, and make both view model methods delegate to it, keeping their public names so callers are untouched. That does change the estimation path for a null name to false; I think that is the intended meaning, but its callers probably deserve a quick look. Tests should pin down null returning false even when a cargo has a null account, a match on HeadCp, a match on SubCp, and no match.